The batch process classes still use Hungarian-style names: parameters, locals and out variables carry type prefixes such as oTask, sWorkingFolder and bIsRunning. The rest of the codebase is moving to plain camelCase. These classes, including the database-synchronization process, should read the same way, so they are easier to follow and to keep consistent. Behaviour and messages must stay exactly as they are.

The synchronization process overrides the abstract Run(IWelririxBatchTask, DataProvider, string, IDictionary) from the shared base. It saves the current thread culture and switches to en-US when the culture name is empty. It then builds a SynchronsizeMetadataToSchema with RaiseUnhandledException set, calls Deploy with an out flag, and returns an error Result when a synchronization of the working folder is already running. Otherwise it returns success, and it restores the culture in the finally block. All the names carry o/s/b prefixes. I want to drop them (task, dataProvider, workingFolder, parameters, culture, synchronization, isRunning) without touching the logic.

C# override parameter names don't have to match the base, but named-argument callers would notice a mismatch. So I'll rename the abstract declaration in the base class together with every override, and do the same in the other batch processes: the IPS Temp deployment, the metadata merge and code generation. Their protected virtual helpers such as Deploy get the same treatment. The class name SynchronsizeMetadataToSchema is left alone because it lives elsewhere and renaming it is a separate concern. The message strings have to stay byte-for-byte identical, since only the variable feeding the concatenation changes. A test should confirm that the already-running case still returns severity Error with code 1 and the working folder in the text, and that the culture is restored afterwards.